When simulation results are saved to a file and loaded back, the loaded results report a different number of time slices than the live run. As a result, values, dates or time stamps can differ from the live run. This is worst for entities that start later on the time axis. A saved result should read back exactly like the live run it came from.

When the loader reads variable data, it takes the first variable's array length as the slice count and stores it directly in NumberOfTimeSlices. Those arrays hold one more entry than the number of time slices, so a loaded result claims one slice too many. The live result does not have that extra slice. The date and time-stamp getters in the other file read from ModelData.TimeSlices and ModelData.TimeStamp starting at ActiveStart, but they copy NumberOfTimeSlices entries. For an entity with a nonzero ActiveStart, that can run past the shared axis or return a window that does not match the live run. I keep the arrays as they are and set NumberOfTimeSlices to the length minus one in the loader. The getters then size their copy as NumberOfTimeSlices - start, which is what the updated comment's example describes (ActiveStart 3 with 11 slices gives slices 3 through 10). The numSlices arithmetic from FirstSave and LastSave is a separate count and stays as it is.

The test should save a run in both compressed and plain form, load the compressed one, and save and reload once more. It should then compare Level values, dates and time stamps for each tank against the live run. One tank should start at time 2, so its time stamps begin 2, 3, 4. The test should also check that a file with an unrelated header fails with an "incompatible" error.